Cancelling or closing the advanced search dialog from the credit screen still copies its client and branch selections back and re-runs the search. Closing the dialog without confirming should keep the current filters and results untouched, as users expect from a cancel.

Today biBuscaAvancada_ItemClick opens Recebiveis_SuperBuscaUI, ignores what ShowDialog returns, then always takes ideCliente from win.selCliente.Ide and intFilial from win.selFilial.Codigo and calls callBuscar. The comment even says the selectors must be filled however the dialog closes. A cancel therefore still overwrites the filters and triggers a search. The receivables screen opens the same dialog the same way.

I want to return early unless ShowDialog() yields true. For that to mean anything, the dialog's confirm path, which already falls back to Login.get.Filial when the branch code is 0, has to set DialogResult to true before closing. Any other way of closing leaves it unset or false. I compare with "!= true" because the result is a nullable bool. I am not keeping the copy-on-any-close behaviour and instead gating on the result, so the dialog no longer has to guarantee valid selectors on cancel. I update the comments here and in the receivables screen, which gets the same guard. A test should check that cancelling leaves ideCliente, intFilial and the search untouched, and that confirming updates them and searches again.